The application context class that every dialog reaches through to get the running session, the settings and the window icon is named VelveVo. That name says nothing about what the class is. It sits in the WelnoTix.MailClient.IxneVio.UI namespace and derives from ApplicationContext. Anyone reading AccountEditDialog, the profile dialogs or the account wizard has to look it up to see that it is the app context. The class should get a name that says it is the IxneVio application context. Every place that uses it should follow, and behaviour should not change.

Today the dialogs in the UI namespace reach the running application through a static VelveVo.Current. In AccountEditDialog that covers the Harbor sign-in and sign-out, the Entra client-id validation and hint, admin consent, and mailbox discovery through the Session. ProfileCopyDialog, the profile editor and AccountWizardDialog go through the same property, and the dialogs take their icon from VelveVo.WindowIcon. The class itself is sealed, derives from ApplicationContext, implements ISyncHost and sets Current in its constructor. The only problem is the name. It is unclear why it is called VelveVo, and it does not say that this is the app context for IxneVio.

I will rename the type to IxneVioAppContext. That puts the product name and the role in one word, and it matches the namespace WelnoTix.MailClient.IxneVio.UI the class already lives in. One option is a type alias or a thin VelveVo subclass kept for compatibility, but the class is sealed and all its users are inside this project. An alias would only keep the obscure name around. The better course is a plain rename of the class, its constructor and the static Current property type, and the file moves along with it. I leave the members alone: Current, Settings, Session, Templates and WindowIcon keep their names and meaning, so each call site only changes its type qualifier.

In this file that means the local variable declarations typed as VelveVo? and the chained null-conditional accesses like VelveVo.Current?.Settings.Graph.ClientId. The expressions keep the same shape, so the null handling when no context exists stays exactly as it is. The guards that return early when app or session is null behave the same. In the client-id validation, the configured-id check is still only one of three conditions that must all hold before the warning appears. The fully qualified ProfileSession type in btnDiscoverNow_Click stays as it is, and only the source of the session changes.

Beyond this file, the rename has to reach every other reference. That includes the Google and Entra login handlers elsewhere in AccountEditDialog, the consent, calendar, contact-folder and signature loaders, ProfileCopyDialog.IsOpenHere, the profile editor's template-storage reconfiguration, and the wizard's auto-setup and browser login. The place that creates the context at startup probably constructs it with new VelveVo(...) and needs the new name too; that still needs a look. So do any string references, designer files or reflection that might name the type. A search over the whole solution for the old identifier settles it. The compiler catches typed references, but not mentions in comments or docs.

There is no logic to test beyond the build. The check I want is that the solution compiles with no remaining VelveVo identifier. After that, a quick run should confirm that dialogs still get their window icon and that the open-profile detection (IsOpenHere) still matches the running session. Existing tests that touch ISyncHost or the context should still pass without changes apart from the name.